When a caller centres the map on a point with CenterMapToPoint and asks for the earlier graphics to be cleared, every graphic element on the map is wiped out. That includes graphics the caller drew itself. For example, with Shift held, clicking a PK on the profile should leave the PK's tick and label drawn in plan, but they disappear. Clearing should remove only the mark (and its label) that the previous centring drew, and leave everything else on the map. Callers' drawings must persist across repeated centring.

Today, when bClear is true, CenterMapToPoint calls DeleteAllElements on the focus map's IGraphicsContainer. That is too blunt. The intent is to replace the previous centre marker, but the call also deletes any element another routine added. The Shift-click-on-profile case hits this directly: the tick line and the "pk: …" text drawn in plan get removed by the same or the next centring with bClear.

My fix is for the sub to remember what it drew. I keep a module-level List(Of IElement), next to the existing feedback state (m_lFeedbackPoints and m_eFeedbackTipo). When bClear is set, I delete just those elements one by one with DeleteElement and then empty the list. When bAddPoint is set, I give AddGraphicToMap a real variable for its label out-parameter instead of Nothing. Afterwards I record the returned marker element, and the label too if it comes back as an IElement. I considered tagging elements by name, or filtering by type, but either approach would still risk catching the caller's own graphics. Tracking the exact instances is precise and cheap.

There are some edge cases. The label argument is an Object, and it may be Nothing when sLabel is empty, so I check TypeOf before adding it to the list. I'm probably fine adding oElement without a check, but it's worth confirming that AddGraphicToMap always assigns it for a point. If someone else already cleared the map, for instance with DeleteAllElements elsewhere, DeleteElement on a stale element may throw or do nothing. That needs a look, and if it throws I should guard it. The list is per module, not per map, so a document change could leave stale references. The same check covers that. The doc comment needs updating to say that only the sub's own mark is removed.

A test should do a plain click, which centres the map, then a Shift-click on a PK. It should assert that the map's elements still contain an ILineElement and an ITextElement whose text contains "pk: 50". Ideally it also checks that a repeated centring with bClear leaves only one centre marker.